Two tests in the database test class check that compacting a selected backup from the Backup Now screen shrinks the file and keeps its data. One covers a backup made by Backup Now, the other a backup made by Compact & Repair. They differ only in how the backup is produced, and the rest is copied almost line for line. That makes the pair harder to keep in step, because a fix to one can miss the other. I want a single test that covers both origins, with each case still clearly named and still checking the shrink, the balloon and the surviving row.

Right now there are two separate facts. CompactingASelectedBackupShrinksItAndKeepsItsData logs in and inserts a customer with surname 'Compacted2' and a 500000-character comment. It nulls the comment to leave slack space, takes a backup through the BackUp helper, and then opens frmDB_Backup from mnuDB_BackupNow. There it selects that backup in lstviewLastBackups by its file name and runs the compact item from the context menu. Finally it asserts the balloon text, a smaller file, and one matching row. CompactingABackupMadeByCompactAndRepairFindsItsPassword does the same with 'Compacted3', except that the backup comes from clicking mnuDB_CompactRepair. The frmDB_CompactRepair dialog is closed through Harness.OnDialog, and the new file is found by diffing the backup folder.

The reason both cases exist is that the two kinds of backup record their password differently. Backup Now stores it under the file name, and Compact & Repair stores it under the full path. The compact step therefore has to find the password either way. That difference is worth keeping visible, so I'll put it in a summary comment on the merged test instead of leaving it implied by two test names.

I'll turn the first test into a Theory with one Boolean parameter, madeByCompactAndRepair, and delete the second. Besides the surname, the only branching is in how the saved file name is obtained. In the Compact & Repair branch I keep the folder snapshot, the sleep to the next second, the dialog handler, and the Finally that clears OnDialog. That branch returns just the file name through IO.Path.GetFileName, so both branches produce the same saved value. Then the file path is built the same way for both: Setting(6) combined with saved. The compacting, balloon assertion, size check and row count all stay shared. I could instead pull the common tail into a helper that both facts call. A theory keeps everything in one place, though, and reports each case separately, so that is the better fit.

The surname has to stay distinct per case: 'Compacted2' for Backup Now and 'Compacted3' for Compact & Repair. That way one case's row can't satisfy the other's count if the test database persists across cases. Because the surname is now a variable, the INSERT, the UPDATE and the final COUNT move from inline literals to ? parameters, passed through the Sql helper the way the comment text already is. This assumes the helper binds parameters positionally for OleDb-style placeholders. It already does for the comment, so that should hold.

A few edge cases carry over unchanged. The sleep of 1000 minus the current milliseconds stays in the Compact & Repair branch only, because that path names backups by the second and could overwrite an earlier one. Backup Now goes through the BackUp helper, which presumably handles its own naming. The Single call with the " Main Storage.mdb" suffix filter still assumes Compact & Repair creates exactly one new main-storage file. Clearing OnDialog in Finally still matters, so a failure in one case doesn't leave a handler that swallows dialogs in later tests.

In the end the theory should pin down the same things for both origins. The compact reports "Compacted Successfully!", the file on disk gets smaller, and opening it with the stored password from Setting(3) still finds exactly one row for that case's surname. The second case in particular guards against the password lookup only checking file names.